Revision columns in the project detail command do not round-trip. When a revision column name is built from a mark, it uses a prefix and format that do not match what the normalizer expects, so stored names cannot be mapped back to their mark. Revision marks are also collected the wrong way round: only empty marks are kept, and the real ones are thrown away. The wanted outcome is that revision column names are built and parsed with the same prefix and format the rest of the project uses, and that non-empty marks are the ones collected.

Right now `GetNormalizedAttributeName` checks for a hard-coded "RevisionMark" prefix. `GetRevisionColumnName` starts from a different literal, "リスト", and joins the mark with a bare "{0}{1}". So a name built by one method never starts with the prefix the other checks for. Even if the prefixes matched, the normalizer slices out text between parentheses, which "{0}{1}" never writes. Elsewhere in the file, the mark projection ends with `.Where( x => x.IsEmpty() )`. That keeps only the empty strings, including the ones produced by the null fallback, which is the opposite of what a list of marks should hold.

I'll have both methods read `Renrano.Type.DefinitionedAttribute.PREFIX_REVISION_ATTRIBUTE`, and build the name with `FORMAT_VARIATION_REVISION_ATTRIBUTE`, so the builder and the parser share one definition. I'm not adding new local literals, because a third spelling would just drift again. I still need to confirm that the format constant produces the prefix followed by the mark in parentheses, since the normalizer's length check assumes two bracket characters. The doc comments change to the localized "改訂" form to match. The filter becomes `IsEmpty() == false`.

Edge cases: an empty mark, and a mark equal to the localized revision-history string, both still return the bare prefix. A name like "改訂()" is no longer than the prefix plus two characters, so it falls through to the default. A test should build a column name for a mark such as "A" and normalize it back to "A". It should also check that the bare prefix maps to the localized revision name, and that the collected marks contain no empty entries.